The categories panel of the gallery's management page cannot do most of what it offers. Editing, deleting, moving a category up or down, saving its "view all / edit all" flags, counting its galleries, adding a gallery and managing a category's translations all end in a "not implemented" error. The category title also ignores the visitor's language. All of these should work against the module's SQLite database. Deleting a category should take its permissions and translations with it, and the translated title should be used where one exists.

Right now the category section of DataAcess is mostly stubs. UpdateCategoryPosition, ExchangeCategoryPositions, UpdateCategoryPermissions, GetNumberOfGalleries, InsertGallery and the five category content-localization methods all throw NotImplementedException. There is no method at all for the grid's update and delete. LoadCategoryInfo accepts languageCode but its own comment says the code is unused, so it always returns the base title. The two helpers, ExecuteScalar and FillDataSet, are private, so the new permissions class cannot reach them.

The grid binds through odsCategories, so I need UpdateCategory and DeleteCategory. Their parameter names must be exactly what the grid passes: its data key category_ID, plus title and description. DeleteCategory runs one batch that first clears the role permissions, user permissions and localization rows, and then the category row, so nothing is left orphaned. Refusing a delete while the category still holds galleries probably belongs in the page, using GetNumberOfGalleries. I make that method count all galleries when userId is 0 and only the user's own otherwise.

For moving rows I write one private ExchangePositions(table, idColumn, scopeColumn, id, direction) rather than inlining SQL in ExchangeCategoryPositions, since galleries will want the same behaviour scoped by category. It self-joins the table on the scope column and picks the single nearest neighbour, ordered by Position and then by id as a tie-breaker. Direction 1 means up, so it looks for a smaller key in descending order; any other value means down. The same query also returns the current row's Position, so two UPDATEs can swap the values. If no neighbour exists, meaning the first row going up or the last going down, it simply returns. Categories use PortalID as the scope. UpdateCategoryPosition and UpdateCategoryPermissions are plain single-row updates.

For translations I read and write LanraVexGallery_CategoryLocalization, keyed by CategoryID, PortalID and LanguageCode, with LanguageName, Title and Description. GetCategoryLocalizedLanguages returns the same columns, ordered by LanguageName. CheckForCategoryContentLocalization just checks whether the single-language query returns any row. LoadCategoryInfo gets a LEFT JOIN on the requested language and uses IFNULL(NULLIF(l.Title, ''), c.Title). That way a missing translation or an empty translated title both fall back to the base title instead of showing a blank.

InsertGallery puts the new gallery at the end of its category with IFNULL(MAX(Position), 0) + 10. The first gallery therefore gets 10, and the gaps leave room for later moves. It returns last_insert_rowid() from the same command, so the id comes from the connection that did the insert. CreatedDate and LastModified both take DateTime.UtcNow. I make ExecuteScalar and FillDataSet internal so that PermissionsData can reuse them; it is built around a table prefix and is what CategoryPermissionsDataDB delegates to.

Tests should cover several things. Editing a row through the grid should store the new title and description and show the update message. Deleting should be refused while a gallery sits in the category. Moving up or down should swap positions with the right neighbour within the same portal and do nothing at the ends. A translated title should win over the base one, and an empty translation should fall back to the base title. Consecutive gallery inserts should get increasing positions and return the new ids. The existing listing tests need to locate the new category's row by its id, since the grid may page it out of view.